Several local variables in the Datecs fiscal driver have names that hide what they hold. Examples are reportText1 for the assembled electronic-journal file content, usersRes for the user password results, and saveSlip for the value returned when a non-fiscal receipt is closed. Related helpers use the same kind of cryptic abbreviation. This slows down anyone reading or reviewing the driver and makes mistakes more likely. Rename these locals so each name says what the value is. Runtime behaviour, public members and output must stay exactly as they are today.

In this driver, each electronic-journal report method has a File branch of the switch on argument.OutputType. Two of these branches build a string from ElectronicJournalReportFileContentHeader, the accumulated reportText and ElectronicJournalReportFileContentFooter. The third builds it through GetEJFileContent. All three store the result in a local called reportText1 and pass it to Helper.WriteFMReport. The name is confusing because reportText already exists in the same scope as the builder. The "1" suffix suggests a second copy of the report text, when the value is really the full file payload with header and footer. I want to rename it fileContent, since that is exactly what WriteFMReport receives.

The system-config switch has the same kind of problem. Both the SetUserPassword path and the GetUserValidPassword case project argument.Users into new User objects with ID and IsValidPassword, then assign the array to response.Users. The local is called usersRes. I'll call it users. Each declaration sits inside its own case block or braces, so reusing the same name in both places is fine, as it already is with usersRes. In the non-fiscal slip method, the result of _datecsDriver.ReceiptNonFiscalClose() is an OneValue<int> named saveSlip. Its Value goes straight into response.SlipNumber, so slipNumber describes it better than saveSlip, which reads like a verb.

I could go further, for example by pulling the repeated header-plus-body-plus-footer assembly into one helper, since it appears twice word for word. I'm holding back on that. The aim here is readability through naming only. Merging the logic would change the structure and make the review harder to verify at a glance. A pure rename keeps every expression, call order and return path as it is, so reviewing it comes down to checking that each new name is bound and used consistently within its scope.

The edge cases are about shadowing and scope. fileContent and filePath are declared in case sections of different methods. Before settling on fileContent, each method still needs a look to confirm nothing else in it already uses that name. C# case sections share the switch's scope, so a clash with another case would be a compile error, not a silent change. The same check applies to users in the config switch and to slipNumber in the slip method. For slipNumber in particular, I need to confirm the method has no other local with a similar name and nothing that could be confused with response.SlipNumber.

The companion helper file gets the same treatment. In the decimal parser, pindex becomes pointIndex. The condition that it be greater than zero stays, along with the existing comment that a leading point is not counted. In TryCRDateToSYSDate, iret becomes parsed and keeps the same true/false flow. Nothing public changes, so no callers need updating and no interfaces or documentation are affected.

For tests, the point is to show that behaviour is identical. The electronic-journal File output should write the same header, body and footer to the same file name in the destination folder. The password set and validate calls should return the same IsValidPassword values per ID, with the ID - 1 offset still applied on validation. The non-fiscal slip should report the same slip number the device returns. In the helper file, existing cases such as ".5" parsing as 5 and invalid dates returning false should keep passing without any change.